The RTK panel in the sample app leaks. Each time the link parameter, correction data source or RTK feature selection changes, the old child controls are cleared from their container and never disposed. Disposing the RTK panel itself leaves the survey still calling back into a dead control. Starting twice with the same NTRIP source makes the mount point prompt appear twice. The panel should release everything it replaces when it is closed or rebuilt, so disposed controls are never called back and a repeated start prompts once.

Today UpdateLinkParameter, UpdateRtkFeatureControls and UpdateCorrectionDataSource each call Controls.Clear on their container and then add freshly built controls from RtkControlFactory. Clear only detaches the children, so they are never disposed. Those child controls are built on _rtk, and they probably subscribe to its events, so each of them stays reachable and can still be called back. The panel's own Dispose releases components but never removes RTKOnSurveyStateChanged from _rtk.SurveyStateChanged. The survey outlives this control, so after a disconnect the survey can still call into a disposed control. In the start path, MountPointRequested is added every time the same NTRIP source is configured, so handlers pile up.

For each container I will dispose the existing children before Clear. I iterate over a copied list, Controls.Cast<Control>().ToList(), because disposing a child removes it from the collection and iterating the live collection would skip items. Clear stays in place and costs nothing afterwards. In Dispose I unsubscribe from SurveyStateChanged only when disposing is true and _rtk is not null, which covers the designer and any path where _rtk was never set. For MountPointRequested I remove the handler just before adding it. Removing a handler that is not attached is a no-op, so the first start still works and the handler is attached only once. This is simpler than tracking which source was already wired. Whether the child controls from the factory unsubscribe in their own Dispose still needs a look, since disposing them only helps if they do.

The same clear-without-dispose pattern appears for the new-target panel and elsewhere, so those places change too. The test helper can walk a source's event fields and report any handlers whose targets are disposed controls. A test should show the panel, switch the selections, disconnect, and then assert that _rtk and the NTRIP source list no disposed subscribers.